The install page's button still carries the default name `button1`. Its click handler is named after it too, so neither the page code nor the tests that look the control up by name say what the button is for. It should get a descriptive name with no change in behavior.

Today `InitInstallPage` hooks `Loaded` and `button1.Click`. `InstallPage_Loaded` enables `button1` only when `Application.Current.InstallState` is `NotInstalled`. The click handler disables the button first, so repeated clicks cannot start a second install. Only after that does it attempt the install, and install errors are ignored. All of that stays as it is. I'm only renaming the control to btnInstall and the handler to btnInstall_Click, so the handler still follows the control-name-plus-event convention. I could leave the handler name alone and rename just the field, but then the old name would still be sitting in the code.

The field is probably generated from the element's name in the page markup, so that name has to change too or the code-behind won't compile. I still need to check the markup for any other references. The tests are the real risk: they find the control with string lookups such as `TestHost.Find<Button>("button1")` and `TestHost.Click("button1")`, and the compiler won't catch a stale string. Every one of those needs the new name. The existing test should then still pin down that the button starts enabled, is disabled after a click, and stays disabled with the state still `NotInstalled` when the install throws.